When the app-start download finishes, the language list and the marker-and-object list are moved from their temporary names to their real names. Today this step reads each whole file back into memory, writes it out again and recomputes its checksum, even though the checksum is already recorded when the list is fetched. The promotion should be a plain replacement of the real file by the fetched one, with the same result on disk and no redundant work.

At the end of the download coroutine, `SaveJson` reads the temp file's bytes, writes them to the real name through `CCWriteDataManager.WriteToPath`, and writes `fileName + ".cksum"` from `Checksum(bytes)`. My plan relies on the lists' .cksum files already being written as they are fetched. If so, this second hash and write is redundant, and the step only needs to put the temp file's content at the real name. `File.Copy` with overwrite set to true does that and replaces a list left from an earlier run. I still need to check that the checksum written at fetch time sits under the name that `CheckForReplacement` and the loaders read. Otherwise dropping this write would leave a stale or missing .cksum, and I would have to keep the write. With `SaveJson` gone, I also need to confirm that `WriteToPath` did nothing more than write bytes, such as creating the folder. `Checksum` itself remains for its other callers. I can shorten it to `MD5.HashData` with `Convert.ToHexString`, lowercased, which gives the same hex string, provided the runtime has those APIs.

The test base and the console program each copy the same frame loop that hooks `downloadFunction` and collects fetched paths. I am moving that loop into `LoadingScene` so both share one method. The test path's frame limit goes from 2000 to 3000 as a result. A test should check that after a fresh start the real lists match the fetched temp files, that each .cksum matches its list, and that the reported fetched paths are unchanged.